The harness can fire only at a raw screen point, so the booster tests cannot aim at a particular bubble. The levels' layouts are fixed, and a test should be able to say "shoot at this cell" using the cell index that field already prints. The field also hides state the tests need: a bomb's countdown and a colour switch's current colour. The status printout should also report how many bubbles are loaded, whether the full aiming pointer is on, and which booster and colour buttons the HUD shows, in order, so tests can pick them by position.

Right now the start registers two play commands. fire takes a screen point, and field lists the field one row per line from the top. Each cell is its colour code, a letter for a special bubble, or "." for an empty cell. A bomb is always just "B" and a colour switch is always just "C". The status part of print gives the current and next loaded bubble and the streak, and nothing else.

The booster tests play levels whose layouts are fixed. They need to shoot at a known bubble, such as a bomb or a colour switch, and then check what happened to it. A test could try to work out the screen point from the row heights that field prints, but the horizontal spacing, the offset of odd rows and the container's transform all live in the game. Guessing them outside would be fragile. So I will add a hit command that takes a cell index and turns it into "X Y" inside the game, then hands that to the existing Fire. The conversion takes BubbleController.GetIndexCoordinate(index) and passes it through bubblesAreaContainer.transform.TransformPoint to get a world point. Camera.main.WorldToScreenPoint then gives the screen point, formatted with the invariant culture and no decimals so Fire parses it the same way it parses a typed point. The index is the same one field shows, a row's first index plus the cell's place, so tests can read a cell and then shoot at it.

For the field, the extra state stays inside the single token for each cell instead of going on a separate line. The tests split each row on spaces, so one token per cell keeps the columns aligned. A colour switch becomes "C" followed by its colour. A bomb shows its counter, "B9" for example, but only when the counter is 100 or less. Above that it stays a plain "B", which I read as an unarmed bomb, though I should confirm what values counter takes before I rely on that. Anything that matched the colour-switch token exactly as "C" now needs a prefix match instead. The new test helper already matches tokens that start with "C".

The status part gets the number of loaded bubbles and the shooter's pointerAllStepsShow flag, printed as "full pointer: yes/no". The HUD lines are more delicate. pick n addresses the n-th matching child, so I need to list buttons in sibling order and skip the hidden ones. I walk the children of boostersHolder and boostersBubbleHolder, read each child's BoosterIcon through Held, and skip a child whose icon is missing, whose booster is null, or that is not active in the hierarchy. That is how a rainbow button that has hidden at a count of 0 drops out of the list. Each entry is the booster type and its count. The colour buttons are listed from the BubbleIcon components under the bubble holder, as their BubbleColor codes.

The MainGame HUD may not exist on every screen where print runs, so I look it up with FindObjectOfType and leave out all three HUD lines when it is null, rather than failing. The comment at the top of the file and the doc comment on Field need updating to describe hit and the new tokens.

The tests should pin several things. hit at a known index should land on that cell. The field tokens for bombs and colour switches should show their counter and colour. "hud bubbles" should read something like "RAINBOWBALL 1, FIREBALL 1, LIGHTBALL 2, AQUABALL 1" when the save holds those counts. A button should disappear from the list once its count reaches 0. The positions in "hud colours" should line up with pick, so that buying a bubble of a chosen colour picks the right button.